The e-waybill print business classes assign results to throwaway locals such as retdata, dd or dt and return them on the next line. They also mix fully-qualified and short references to KS2_ExpressEBill. Tidy these so each method returns its result directly, with no change in behaviour.

In the Kuayue (跨越速运) print class, CallService stores the result of the fully-qualified Torvoza.Kingshop.Agent.KS2_ExpressEBill.FillExpressEBill in retdata and then returns it. Print assigns KYSYPrintCloud's result to resultDataTable only to return it. The SF-style classes in the same namespace do the same with dd and dt around FillExpressEBill and FillExpressEBillNew(...).Result.Tables[0]. None of these locals is used again, so returning the call's value directly produces the same result.

Shortening the qualified name to KS2_ExpressEBill depends on a using for Torvoza.Kingshop.Agent, or an equivalent namespace import, being in scope in this file. The sibling classes already use the short name, but I still need to check this file's usings. In Print, the earlier preview branch still sets Message on resultDataTable and returns it, so that local stays. No behaviour changes, so the existing print paths only need to keep compiling and returning the same values.